Loading the house scene breaks on machines whose locale uses a comma as the decimal separator. Positions like 3.5 in the scene layout text are misread there, or fail to parse, so objects end up in the wrong place. The house must load identically whatever the system culture.

House() splits each line of the house layout string into words and calls float.Parse on words[2] and words[3] for the x and y position. float.Parse with no format provider uses CultureInfo.CurrentCulture. The layout text is written with a dot as the decimal separator. Under a culture whose decimal separator is a comma and whose group separator is a dot, "3.5" is either rejected or read as a grouped integer instead of 3.5. The layout text is fixed data and not user input, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the data to suit one locale, or setting the thread culture globally, would be the wrong fix.

The menu test should switch CurrentCulture to a custom culture with "," as the decimal separator and "." as the group separator. It then starts a new game, restores the culture, and asserts that Line1's y position is 3.5f. Restoring the culture before the assertion keeps other tests unaffected. Any other parses of this text probably need the same look.